The in-game pause popup has no way to reach the "more games" destination. Its button stack offers resume, restart, settings, table select, main menu and other games, but not more games. Players should be able to get there from the pause menu too, with a translated label.

In GameScene the pause popup (NGUIPause) is built from two parallel arrays. One holds the Btn values and the other holds the translation keys. A loop places each button at y = 120 - i * 80, 300 by 70 in size, using the matching label key. The Btn enum probably already has a MoreGames value handled elsewhere, but it is not in this list. So the simplest fix is to append it to the end of both arrays, with "res_more_games" as its key, and let the loop place it. The arrays must stay the same length and in the same order, or labels would shift onto the wrong buttons.

As the seventh entry, the new button sits at 120 - 6 * 80 = -360. I still need to check that this fits inside the popup in both landscape and portrait layouts, and that "res_more_games" exists in the translation tables. A test should open pause and confirm that the MoreGames button exists, shows the translated label and can be clicked.